Several test classes each define their own private copy of the same helpers. One reads the scrolling message feed ("信息滚动框"). One checks whether a named object is active. One enters chapter 1 and starts a fight with the first NPC. Because the copies are duplicated, they can drift apart, and every new test file has to paste them again. The wanted outcome is that these common actions live in one shared place on the test harness and that every test uses it. The tests should assert exactly what they assert today, with no change in behaviour.

Today the skill tests carry a static `Feed(Play p)` that just returns `p.Show("信息滚动框")`. The character-sheet tests and the cave tests carry an identical one. The cave tests also define `Active(path)` over `Engine.Find(path, true).activeSelf`. Another test class has a private `Fight(p)` that opens 江湖, enters, clicks `房间/npc1`, clicks fight and asserts the battle screen exists. Every one of these wraps the `Play` harness or `Engine` and nothing else, so they belong on `Play`.

I'll add an instance method `Feed()` on `Play` that returns `Show("信息滚动框")`. I'll add `FightFirstNpc()` with the same click-and-wait sequence and a not-null check on "战斗界面" via `Engine.Find(..., false)`. I'll also add a static `Active(path)` beside the existing static `Int` and `Set`. `Feed` is an instance method because it needs the harness's `Show`. `Active` stays static because it only touches `Engine`, and `Play.Active(...)` then reads the same way as `Play.Int(...)`.

In this file I delete the local `Feed` and replace every `Feed(p)` with `p.Feed()`. That covers the sword-technique fight check, the 师门 messages, the study message and the 武魂 messages. `Tips` stays local because it is used only here. The call keeps reading the feed fresh at each assertion, so repeated calls after one action see the same text as before.

The other files need the same substitution. The fight-starting test class has a `Feed` field or property of its own that is passed to `Lines(...)`. I leave it alone, because there `Feed` probably names a path rather than this helper, and I must not shadow it or confuse the two. Its old `Fight` checked with its own `Live` helper, while the shared version uses `Engine.Find(..., false)`. I still need to confirm that `Live` did the same lookup.

There is no new behaviour to pin down. The check is that every test in these classes still compiles and passes unchanged. Any remaining reference to a removed local helper would show up as a build error.